The ExtraStringsFollowTheirPageLists test pads empty groups 04 to 07 by concatenating a five-empty-string array four times. It is hard to see what that padding means or where group 08 lands. It should read plainly without changing the parameters it sends.

The test builds its argument list from three filled groups of five strings ("One", "All" and "None", each with size, coordinates and a page list). It then appends the local `none` array four times, and ends with the "Eight" group. Because the empty groups come from a named array repeated by hand, a reader has to count concatenations and multiply by five to know that group 08 falls where it should. The name `none` also sits close to the "None" string used as text in group 03, which is confusing.

I'll replace the four concatenations with a single `Enumerable.Repeat("", 20)`. That yields exactly the same 20 empty strings, so the sequence passed to `Line` stays identical. I'll also add a comment that groups 04 to 07 are left empty and group 08 starts at parameter 55. The assertions on each page should not change. The test still pins down that each extra string is drawn only on the pages in its own list, including the empty page list in group 03.